The native handle wrappers such as ModelObserverHandle11 write `(object) this` in every call to GC.KeepAlive and GC.SuppressFinalize. The cast does nothing, adds clutter and may draw redundant-cast warnings. These calls should read as plain idiomatic C#, with no change in behaviour, across all such handle classes.

In ModelObserverHandle11, `reset` calls NativeModule.ResetModelObserver and then `GC.KeepAlive((object) this)`. `Dispose()` calls `Dispose(true)`, then `GC.SuppressFinalize((object) this)` and `GC.KeepAlive((object) this)`. Both GC methods already take `object`. A class instance converts to it implicitly, so the cast is a no-op. The compiled result is the same without it, and the calls remain in the same order. The KeepAlive still follows the native call, so the handle stays reachable until the native work is done.

The same pattern appears in the sibling handle classes: NativeModelObserverHandle, DisassembleManagerHandle, NativeSolidFeatureManagerHandle, NativeModelPointer, NativeTargetHolder, the loft and trim-to-surface handles, and probably more. I'll drop the cast everywhere for consistency and leave the surrounding logic and comments alone. A search for remaining `(object) this` and `(object)this` forms should confirm none are left. There is no behaviour to test. A clean build, with any redundant-cast warning gone, is the check.